The MicroQR encoder is hard to read and review. Encode copies the mask setting into a throwaway local before testing it. Verify is worse: it is full of names like num, num2, num5, num7, num8, ch and str that say nothing about what they hold. The file also imports its own namespace. I want the file tidied so each variable says what it holds, with no change at all in behaviour. Encode must give the same output for every mask, and Verify must accept, reject, filter and truncate input exactly as it does now.

Encode returns early when the length has been exceeded. Otherwise it calls PlaceData, copies maskPattern into a local num2 and branches on that copy. If it is not 9, and is 8, it asks SelectMask for a pattern and stores it back into maskPattern. It then calls MaskMatrix(maskPattern). The copy adds nothing, because both tests run before maskPattern is reassigned. Reading the field directly in both conditions gives the same control flow and leaves the 8 and 9 meanings in the existing comments intact. The sibling QR encoder is getting the same simplification, so the two Encode methods will stay parallel.

Verify has two modes. With strict equal to 1 and a double-byte string, it steps two characters at a time. A lead byte outside 0x80–0x9F and 0xE0–0xFF, or a lead byte with no trail character, throws BarcodeException(4); otherwise it returns message. In strict mode without double-byte characters, it throws BarcodeException(4) for any character above 0xFF whose low byte is outside 0xA0–0xDF. In non-strict mode, an empty input returns message. Otherwise a non-double-byte input is filtered character by character. A double-byte input is walked with startIndex and a second counter that stays one ahead, and lead/trail pairs are copied together while anything else is dropped. Both paths cut the result to 0x23 characters.

The plan is a rename only, not a rewrite. I could turn the do/while into a for loop, fold the one-ahead counter into startIndex + 1, or swap the repeated Insert calls for a StringBuilder. Each of those is tempting, but each changes the code's shape and makes it harder to prove the output is identical. So I keep every condition, bound and loop form as it is. The new names are result for str, index and code in the strict double-byte loop, code for each masked byte elsewhere, i for the non-strict filter loop, and next for the look-ahead counter.

Scoping needs a check. The name i is now used both in the strict-mode loop and in the non-strict filter loop, and code is declared in several blocks. C# rejects a local that shadows one in an enclosing scope but allows the same name in sibling scopes. These loops sit in separate blocks, with the strict branch returning or falling through before the later code, so the compiler should accept them. I will confirm with a build. The using PelriNex.BarcodeFonts2D directive is redundant because the class is declared inside that namespace. BarcodeException is probably in the same namespace, and the build will confirm that as well.

Nothing outside this file should need to change, because no public signature changes. LengthExceeded and the other members keep their names. The related cleanups in the QR encoder, the mask-penalty loop and the COM wrapper are the same kind of rename and can go in alongside this one.

Tests should pin behaviour, not structure. For Verify, strict mode should throw BarcodeException(4) on a bad lead byte and on a trailing lone lead byte, and return message on a valid pair string. Non-strict mode should drop out-of-range characters, keep valid pairs together, truncate at 35 characters, and return message for empty input. For Encode, I want identical strings for a fixed mask, for mask 8 (SelectMask chooses) and for mask 9 (no masking), plus the empty string when the length is exceeded.